During a scroll capture, the question that asks whether the end of the page has been reached is shown from the background capture work and not on the main form's thread. A dialog made on the wrong thread can misbehave. Answering No should also return the app to a usable state, with the form and the select-window button enabled again. The confirmation should always come up on the form's own thread, and a No should reliably give the form back.

Right now ScrollAndCapture in the form awaits Task.Run around CaptureController.ScrollAndCapture, and it passes a callback that calls ConfirmScrollEnded directly. That callback runs on the pool thread doing the capture, so the ConfirmScrollEndForm is created and shown off the UI thread. WinForms needs controls to be created and used on the thread that owns the form's handle. That is the root cause. The fix is to marshal the question back with the form's Invoke, wrapping ConfirmScrollEnded in a Func<bool> and casting the result, so the capture thread blocks until the user answers. The result still feeds _scrollingCanceled the same way as before.

I choose a synchronous Invoke over BeginInvoke because the controller needs the answer before it decides whether to keep scrolling. One risk is a deadlock if the UI thread is blocked while the capture waits. The form's method awaits the Task.Run, so its message loop keeps running and Invoke can complete. The early return on _scrollingCanceled sits after btnSelectWindow is disabled. Whatever re-enables the button and the form on that path still needs a look, because the test expects both to be enabled after a No.

The test should confirm two things. First, the dialog's InvokeRequired is false when it appears. Second, after a No, both btnSelectWindow and the form are enabled. It clicks No from a timer and pumps DoEvents while it waits. Under Mono, the forms synchronization context sends continuations to the first thread that created one, so the test clears SynchronizationContext.Current before it invokes the private method through reflection and restores it afterwards.